The level-change blink animation in QiangHuaBehaviour is hard to follow. It fades a label in, then alternates its text between two levels, but its locals and parameters have generic names: num1, num2 and a bare flag. You have to trace the code to learn which number is the current level and which is the upcoming one, and what the boolean means. Give these values names that say what they are, so the animation is easier to read and maintain. Behaviour should stay exactly the same.

Today StartPlayLvChangeAnim takes a label, two ints and a duration. It clears changeFlag, stops any running _playLvChangeAnim, and starts the coroutine with those values packed into an object array. The coroutine unpacks them and shows "LV." plus the first number. It fades the label's alpha from 0 to 1 and stores the second number in toLv. Then, while changeFlag stays set, it waits twice the duration on each pass. On the first pass it shows the second number, and after that it alternates. So num1 is the level before the upgrade and num2 is the level after it. The boolean really means "the next swap shows the new level."

I'm renaming num1 to oldLv, num2 to newLv and flag to showNewLv, both in the coroutine and in StartPlayLvChangeAnim's signature. The coroutine is started by its string name and gets its arguments by array index, so the renames can't break that link. The packing order in the array must stay old level first, new level second. I'm leaving the packing approach alone, because switching to a typed coroutine call is a bigger change than this cleanup needs. The existing comment about clearing changeFlag first still holds.

Callers pass the values by position, so only the parameter names change and no call site needs editing. I'll still check that callers really pass the current level before the upgraded one, so the new names describe what actually happens. A test, or a quick manual check, should confirm that the label starts at the old level and first switches to the new one. It should also confirm that toLv ends up holding the new level.